When the detail-with-evidence page disappears, its handler for the "operation finished" message is not actually removed. The page can keep reacting to that message after it is gone, for example by leaving or changing busy indicators. Leaving the page should fully stop it listening for that message.

In OnDisappearing the page unsubscribes from each message it listens to from DettaglioConEvidenzaViewModel. For OperationFinished it calls the single-type-argument Unsubscribe<DettaglioConEvidenzaViewModel>. MessagingCenter matches subscriptions by sender type, argument type and message name, so this call probably does not match the subscription. The subscription likely carries a bool payload, like the GoBack one just above it. In that case the unsubscribe does nothing and the handler stays registered. The page then keeps receiving OperationFinished after it has disappeared, and each time it reappears it may add another handler.

The fix is to call Unsubscribe<DettaglioConEvidenzaViewModel, bool> for OperationFinished so it matches what is registered. I still need to check where the page subscribes, probably in OnAppearing, and confirm it uses the bool form. I also need to confirm the view model sends OperationFinished with a bool. A test should leave the page, send OperationFinished with a bool, and check that the page's handler does not run.